The touch-scroll list has three problems. Coasting after a flick stops at the wrong moment, so with a short inertia time it halts abruptly at partial speed. The last row cannot be scrolled fully into view. A touch just above the list still selects the first row. Scrolling should ease to a stop, every row should be reachable, and only touches on a row should select it.

In Update, the elapsed time `t` is divided by `inertiaDuration` and fed to `Mathf.Lerp`. Lerp clamps `t` at 1, so speed reaches zero when `t` reaches 1. The stop test, however, compares `t` against `inertiaDuration`. With a value below 1 the coasting is cut off while speed is still above zero. With a value above 1, `scrollVelocity` stays set long after the motion has ended. Comparing `t` against 1 makes the stop match the point where Lerp reaches zero. The same defect exists in the sibling scroll scripts, so I'm fixing all of them together.

The content rect in DoWindow is `numRows * rowSize.y` tall. The index is capped at `numRows`, which suggests rows 0 through `numRows` are drawn, one more row than the rect allows for. Sizing the rect for `numRows + 1` rows makes the last row reachable. In TouchToRowIndex, the `(int)` cast truncates toward zero, so any touch less than one row above the list maps to row 0. `Mathf.FloorToInt` returns -1 there instead. The `Mathf.Min` upper cap stays and there is no lower clamp. I still need to check that callers treat a negative index as no selection. Tests should cover three things: the coast runs until speed is zero when `inertiaDuration` is 0.5, a touch slightly above the list returns -1, and scrolling to the bottom reveals row `numRows`.